The M parser in the Power BI repointing code misreads some queries. A quote that follows a backslash is not treated as a string boundary, but M has no backslash escape, so a string ending in a backslash (such as a file path) throws off string tracking. Function calls written with a quoted identifier after '#', like #"My Func"(...), are not recognised. Connector calls also pick up trailing SQL found anywhere on the line, even when the argument list failed to parse. All three cases should parse correctly.

IsStringDelimiter only flips string state on a double quote when the previous character is not a backslash. M escapes quotes by doubling them, never with a backslash, so a literal like "C:\data\" leaves the parser believing it is still inside a string. The doubled-quote rule already works, because two toggles cancel out. The fix is to toggle on every double quote and drop the backslash check. The previousChar parameter becomes unused, but I keep the signature as it is rather than change every caller.

In the function-call parser, the text after '#' has to be a plain identifier. M also allows quoted identifiers such as #"Name". IsEscapeStringLiteral probably consumes that form, so I try it first, guarded by tmpIdx < line.Length, and fall back to TryParseIdentifier. It needs a check that functionName is not relied on later when the quoted branch wins, because C# definite assignment would reject any later read.

The connector parameter parser calls TryExtractOutsideOfParamsSqlPattern on the whole line and appends its SQL whether or not IsCommaSeparatedList succeeded. That lets a match from some unrelated spot on the line overwrite newIdx. I only try the SQL pattern when hasParams is true, and it must be anchored at the closing quote of the last argument. To find that quote I start at newIdx - 2, which assumes newIdx lands just after the ')', and step back over whitespace without going below currentInx. Then I run CompiledOutsideOfConnectorSqlExtractorRegex from that point and accept the match only if it begins exactly there. The newIdx - 2 assumption needs checking against what IsCommaSeparatedList actually returns. Tests should cover a string ending in a backslash, a #"quoted"(...) call, SQL that follows the connector args directly, and a line where the list fails to parse but SQL-like text appears elsewhere, which must not be appended.